Once the game is paused, the pause screen's controls don't respond: Play doesn't resume, Menu doesn't go back to the main menu, and the Start button doesn't toggle cleanly. Holding Start flips pause on and off every physics step instead of once per press. Pausing should be reliable from the keyboard and controller, with Start acting as a single toggle and Play/Menu working while paused.

Right now every input check lives in FixedUpdate. When a pause sets Time.timeScale to 0, FixedUpdate stops running, so once the game is paused nothing reads "Play", "Menu" or "StartButton" any more, and the player is stuck. The Start handling has a second problem. It checks paused, maybe calls UnPauseGame, and then checks !paused against the value it just changed, so one press while paused unpauses and then pauses again in the same step. Because it uses GetButton, this repeats on every fixed step for as long as the button is held. Also, Start decides based on the paused flag, but the flag may not always line up with whether time is actually stopped, probably when the pause came from the on-screen path.

I'll move the input reading into Update, which keeps running at timeScale 0. The mainArea bookkeeping stays in FixedUpdate. Start switches to GetButtonDown so it fires once per press, and the two ifs become an if/else keyed on Time.timeScale == 0. That way whichever pause put the game to sleep, Start resumes it. Start also resets paused to false next to timeScale, so a scene left while paused doesn't carry a stale flag.

A test should cover these paths: Pause then Play restores timeScale 1 and the audio. Start pauses and a second press resumes. Pause then Menu loads main_menu.